Remote clients have no way to ask a sensor to write its images to disk. Users want to pick the images they care about, either specific ones by sensor, part ID and timestamp or a whole set, and have them saved to a chosen folder under a chosen base filename with numbered suffixes. The save should run in the background with progress reporting, so the caller is not blocked while large image sets are written.

The remote class today exposes commands such as ImmediateSnapOfflineImage and a series of Set* commands, each sent through SendMessage with the object ID and a Commands value. None of them lets a client trigger saving images. I need a new entry at the end of the Commands enum, since appending keeps the existing numeric values intact for the receiving side. That side still has to handle the new value, and I'll need to check that separately. The request carries structured data: a count, parallel arrays of sensor index, part ID and timestamp, a SaveSet selector, a path, a filename and the background progress info. A sequential, Pack = 1 struct with fixed-size buffers gives a predictable blittable layout to pass as a pointer. The generic SendMessage overload taking an IntPtr is probably what other struct-carrying commands use, so I'll pin the struct with fixed and hand over its address.

For edge cases, DataSize of 0 means the whole set, and it must never exceed the 100-entry arrays. Path and Filename are fixed char buffers of 2048 and 100, and callers must null-terminate them. A test should check the struct's marshalled size and field offsets against what the receiver expects, and that DataSize 0 saves the whole set.